The audio manager has several runtime problems. A voice request can hang forever when its entry is not yet in the voice pool. The clip callback crashes when a key has no pool entry. The BGM preview path can index the audio pool with a "not found" result. Clips played with a start/end time do not start at the requested offset or stop at the right moment. Voices and music should load and play reliably, honouring the requested segment.

The voice wait coroutine loops with `while (data == null) yield return null;` but never looks up `data` again, so if the entry is missing on the first check it spins forever. I re-run `_voicePool.Find` on the key inside the loop so the coroutine picks the entry up once it appears. The clip-assignment callback dereferences the result of `_voicePool.Find` without a check, so I guard against null there. In the BGM branch, `findNo` comes from a find-index lookup that can return a negative value. I add a `findNo >= 0` guard before indexing `_audioPool`. This also skips the nested PUZZLE check, because it sits inside the same block.

The timing code passes `startTime` and `endTime` into `SetScheduledStartTime` and `SetScheduledEndTime`. Those APIs expect DSP-clock times, not offsets into the clip, so the values are probably wrong. I set `source.time = startTime` to seek into the clip, call `Play()`, and then, only when `endTime > startTime`, schedule the end at `AudioSettings.dspTime + (endTime - startTime)`. A zero or backwards range then plays through normally.

Tests should cover:
- a voice whose pool entry arrives late
- a callback key with no pool entry
- a preview BGM that is absent from the pool
- a segment that starts at the requested offset and stops after its duration